Patient code compares and assigns `CloudState` as bare numbers (0, 1, 2) across the patient data controls, including the patient-merge logic. Readers must guess which number means synced, local-only or cloud-only, and a mistyped value would go unnoticed. These checks should name the states they mean while keeping exactly the same behaviour.

Today the merge routine picks its path by testing `currentPatient.CloudState` against literals. 2 is the cloud-only path, with the target looked up on the gateway. 0 is the synced path, with a local lookup by code and current name. 1 is the local-only path, with headers rewritten and records moved locally. The meaning lives only in comments, and the same literals repeat in deletion, stage loading, tag display and sync-reset code. I am switching each comparison to a named `PatientCloudState` value: `Cloud`, `Local` or `LocalWaitUpload`. I cast to int because `CloudState` stays an int property. Changing the property's type would ripple into serialization and the data layer, and it probably needs more checking than this cleanup warrants.

The mapping has to be exact: Local = 0, LocalWaitUpload = 1, Cloud = 2. A wrong value would silently send a patient down the wrong merge or delete path. Every other file that compares or assigns these literals needs the same treatment. A test should pin the enum's numeric values to 0, 1 and 2.